The switch button's normal and hover images load from embedded resources with opaque numbered names. These names say nothing about what they hold, and the numbering differs between controls, so it is easy to break. The images should load from resources named for their purpose.

Right now Button_Switch in the player control swaps its image on mouse leave and enter by loading "Image.20.png" and "Image.21.png" through the Bitmap(Type, string) constructor. The search control does the same with "Image.10.png" and "Image.11.png". These numbers mean nothing. They also differ per control, so anyone editing the resources has to guess which number is which state. That constructor resolves the name relative to the type's namespace, as the nearby comments note. Because of that, each control can use the same plain names, "Switch.png" and "SwitchHover.png", as long as the embedded files sit under each control's namespace. I keep the using block that disposes the old image.

The resource renames must line up with this. If a resource is missing or misnamed, the constructor probably throws when the mouse first enters or leaves, not at startup. A test should build each control and raise MouseEnter and MouseLeave. It should confirm that an image loads each time and that the two controls get their own bitmaps.